Pressing Challenge on an opponent in the arena while the challenge cooldown is still running should not start a fight. Instead the arena's floating tip should read "The next challenge is not ready yet", so the player knows why nothing happens. A test should cover this.

The arena tests already cover the opponent list that arrives with message 5302 and the end of a challenge, but nothing covers a Challenge click while the cooldown is active. The expected behaviour is a FloatTip with the text "The next challenge is not ready yet", not a challenge request. I want a test that sets up that state directly. It opens the game with StartTests.InGame, dispatches the opponents (120, "Ann"), sets the arena's challenge cooldown to 60 through GetChallengeCdTime().currentTime, and clicks BtnChallenge on the first player item.

I need to check that the click handler really reads that cooldown and shows this exact message. If it doesn't, the handler has to change along with the test. The tip is probably created asynchronously, so the test waits up to 100 frames for a FloatTip to appear before comparing its contentLabel text. Testing the exact text, and not only that a tip exists, keeps the test from passing on some unrelated tip.